On MTP6.1 transmitters, the frequency bands read from the config reply come out wrong. When each band takes exactly 4 bytes, the two limits are 16-bit MHz values, but the code reads them as Hz, so a band such as 470–790 MHz shows up scaled wrongly. Band limits must decode correctly for both payload layouts, because channel validation depends on them.

The unit is chosen from how many bytes remain after the header. If `data.Length - index` equals `BandsNum * 4`, the code currently picks `FreqRange.Unit.HZ`. Any other length picks `MHZ` and steps 8 bytes per band. That mapping is backwards. A 4-byte band holds two 16-bit limits in MHz, and an 8-byte band holds two 32-bit limits in Hz. So the 4-byte case gets read as Hz, and the 8-byte case gets read as MHz. I'm keeping the length test and only swapping which unit each branch returns.

The stride is keyed on the unit. Once the units swap, it has to test for `MHZ` to keep 4 bytes per band, or every range after the first is read misaligned. I'll also fix the comment so its example says 3 bands with 12 bytes left means MHz. `FreqRange.SetFromPayload` probably reads a different width per unit, so I need to check that it really decodes 16-bit MHz and 32-bit Hz values. A test should feed one 4-byte band (0x01D6, 0x0316) and expect Min 470000000 and Max 790000000. It should also check that the channel memory minimum matches.